A relative ConfigFilePath redirect in innovator.xml should name a file in the application folder, as it does under a web host where the working directory is elsewhere. Nothing pins this down today, so resolving it against the working directory could slip in unnoticed and break hosted sites. A test should cover it.

The existing tests check that SiteConfig.Get follows a redirect to a main file and reads its Name. They do not cover a relative ConfigFilePath value, or a process whose working directory differs from the application folder. Under a web host the two usually differ. A relative path resolved against Environment.CurrentDirectory would then look in the wrong place. No production code changes here, so SiteConfig probably already resolves against AppDomain.CurrentDomain.BaseDirectory. That still needs a look, and this test is what keeps it true.

The test writes innovator.xml into a fresh folder with a bare relative file name. It puts the target file, carrying a distinctive name, into the base directory, and then makes the fresh folder the working directory. The folder has no such file, so resolving against the working directory fails, and only resolving against the base directory yields "redirected". The file name is prefixed with the test class name to avoid clashes in the shared base directory. The working directory is process-wide, so it must be restored in a finally block.